When static page generation is on for the exam section, the default exam page resolves its file path without a dot before the extension. It looks for something like "indexhtml" rather than "index.html", for both desktop and mobile. The static index file should be found and served under its correct name.

In exam_Default, when modelSiteExam.IsCreatePage is true, the code builds DefaultFilePath by joining Param.ApplicationRootPath, "/exam/index" and modelSiteExam.ExpandName. When Function.IsMobile() is true it uses "/m/exam/index" instead. ExpandName is probably stored as a bare extension such as "html" with no leading dot. So the joined path has no separator, and Server.MapPath points at a file that the generator probably never wrote. I'll add the dot to both literals, "/exam/index." and "/m/exam/index.", rather than prepend a dot to ExpandName. The other generated-page code probably treats ExpandName the same way, and I need to check that it also stores the extension without a dot. Otherwise a stored value like ".html" would now give "index..html".

The same join pattern likely appears in other page classes, and I should look for them too. A test should set ExpandName to "html" and check that the desktop path ends in "/exam/index.html" and the mobile path ends in "/m/exam/index.html".